When a watchtower row is already visible and a march gets assigned to it, the march timer object appears but its countdown never runs. It only ticks if the march was set before the row became active. The countdown should start whenever a march is tracked, so players see accurate remaining time.

Right now the method that takes the march state (the doc comment refers to it as SetMarchState) stores _marchInfo and toggles _objectMarchTimer on when a march exists. Only OnEnable starts the UpdateMarchTimer coroutine, and its comment says so outright: a march set later, while the row is active, does not start the timer. A row that is already on screen when a march arrives therefore shows a frozen timer.

I'll have the setter start the coroutine itself when _marchInfo is non-null and the behaviour isActiveAndEnabled. That guard matters because a coroutine can't be started on an inactive object, and OnEnable already covers that case. Since the setter can be called repeatedly, I stop any running "UpdateMarchTimer" first so two loops never run at once. That is why the coroutine is started by its string name, which lets StopCoroutine find it. The OnEnable comment needs updating to say the setter now starts the timer. A test should set a march on an already-active row and check that the timer ticks. It should also call the setter twice and check that only one coroutine is running.